The report-sending part of the scanner host is out of step with the report types it uses. It still refers to the old names for the send failure, the server's reply, and the flag that says whether a sender is configured. It also takes the attachment's file name from a member it should not rely on. The host needs to build again, and the mailed report should keep a sensible file name.

Right now the host uses three report-view members when it builds or updates the report state. It sets HasReportSender where it offers a saved report or builds a new one. After a failed send it sets SendFailure and ServerResponse. The mail attachment is named from current.FileName. The report view now names these CanSend, Problem and ServerSaid, so I am renaming the uses to match. The values stay the same: CanSend is still true only when _options.ReportSender is not null, and a failed send still sets Status to Failed and keeps the problem and what the server said. For the attachment name I can't count on a FileName member, so I derive it with Path.GetFileName(current.Path). That keeps a single source of truth, the path, and avoids a name that can drift from it.

There is one edge case. When no saved report exists, the path falls back to string.Empty, and GetFileName then gives an empty name. I should check whether current can ever carry that empty path at send time, and whether the sender copes with an empty attachment name. Other parts of ScannerHost are being brought in line with renamed names too, so those probably need a compile check alongside this. A test should check three things: the name passed to SendAsync is the last segment of the report path; a failed send sets Status to Failed and fills Problem and ServerSaid; and CanSend follows whether a sender is configured.